The pay table fills its rows through card and game-logic members with opaque names like O2160, O2175 and O2071. Those members are getting readable names elsewhere, so the pay table must use them to keep building and showing the same hits, multiplier and pay values.

Right now the row-filling loop walks four cards. For each one it fetches the card board from App.O2121 and reads its spot count and its bet field. It then asks the logic object for the hand multiplier and for the win with a first argument of 1, and writes these into the HandRow labels. The card class is now KenoGameBoard, with getCardSpotCount and m_bet. The logic calls are now getCardBoardAtIndex, calculateGuessVolatility and getCardWin. So this file has to switch to those names. These are pure renames: the same calls, arguments and label text, so the rows should show the same values. CardSummaryView makes the same switch.

I'm also making the class partial, probably so more of it can live in a second file. I'm dropping the empty public constructor, since the compiler's default does the same job. That only holds if no other part of the class declares a constructor, which still needs a look. A test should pin down that the four rows show the same text as before for a known game state.